Java String.format calls are converted to std::format incorrectly in two ways. When a pattern has a conversion character that std::format cannot express, a warning is raised, but the output is still half converted: braces are doubled, earlier specifiers are already rewritten, and the call is renamed to std::format. In that case the whole call should stay exactly as it was in Java.

Separately, numeric specifiers without a zero flag, such as "%5d", come out zero-padded, while Java pads them with spaces. The converted output should pad the same way Java does.

When the specifier loop hits the default branch of the conversion switch, it logs JavaFormatSpecifierCannotBeConverted and returns `original`. But `original` is a copy of `result` taken at the current specifier. By then, braces have already been doubled and earlier specifiers rewritten, so the returned string is neither Java nor C++. The caller also doesn't know anything went wrong. It always swaps the literal and renames String.format to std::format. I'll capture `original` from the untouched `pattern` instead. In the caller, I'll only do the literal replacement and the rename when `stdFormatPattern` differs from `pattern`. That keeps the signal in the return value rather than adding an out flag. One thing needs a look: a pattern with no specifiers and no braces also comes back identical, so under this check that call would keep its Java form too.

The padding bug comes from the branch taken for `zeroPad || _g795._g903(stdConversion)`. It always appends "0" before the alignment character, so any numeric conversion gets a zero fill. The branch is still useful for numeric conversions, because it emits the alignment ('<' when left-aligned, otherwise '>'). So I'll keep the branch and only write the '0' when `zeroPad` is set. A plain "%d" then becomes "{0:>d}", and I'll update the example comment to match.

The other converter elsewhere in the project uses the same logic and needs the identical fix, so the two stay consistent. Tests should cover three things. First, a pattern with a supported specifier followed by an unsupported one must leave the whole line unchanged. Second, "%5d" must give a space-padded spec. Third, "%05d" must keep its '0' fill.